EDS parsing in the EIP builder still goes through the old Delta.General.IO.EdsParser. The parser now lives in the Obledex.PLC.DescriptionFile.Parser library, and every caller should use that implementation, so EDS handling across the project depends on a single maintained parser.

In this file, the EDS import paths build a fully qualified Delta.General.IO.EdsParser through GetInstance(). They read "ProdName" from the "Device" section with ReadString and pass the result to Operator.SetNodeName. Both occurrences sit next to the IsMasterByEDS call that sets the master flag. Since the names are fully qualified, a using directive would not redirect them. I have to rewrite each one to Obledex.PLC.DescriptionFile.Parser.EdsParser, keeping the same GetInstance() and ReadString calls with the same arguments. The call shape is unchanged, so behavior should stay the same as long as the new parser keeps the same singleton and API.

Elsewhere, files that import Delta.General.IO only for the parser get a type alias, EdsParser = Obledex.PLC.DescriptionFile.Parser.EdsParser. A plain using of the new namespace would pull in every type from it, while the alias leaves existing EdsParser references untouched. Fully qualified sites like these need explicit edits, and I still need to search for any I have missed. A test should confirm that importing an EDS still sets the node name from ProdName.